Several UI tests in CrmTests act on controls that live on tabs of the company form, such as the files grid and the contacts grid, without first showing those tabs the way a user would. The file-save test also clicks OK on F_Subor directly, outside the dialog-handling helper the other tests use. These tests can therefore behave differently from real use, or fail in ways unrelated to the feature under test. They should reproduce the user's actual steps: bring the relevant tab into view before using its controls, and handle the OK click's follow-up UI the same way the other tests do.

The tests open a company through OtvorFirmu and then go straight to controls like grSubory, gwSubory, gwKontakty and btnZobrKont. When a control sits on a TabPage that is not selected, WinForms and DevExpress may not have created its handle or finished layout. A grid's row count, focused row handle or drag-drop behaviour can then differ from what a user sees, because a user always switches to the tab first. I want a small helper that takes a control, walks up its Parent chain and, for each TabPage it meets, sets the parent TabControl's SelectedTab to that page. Walking the whole chain covers tabs nested inside other tabs. Finding the tab by name would tie the tests to designer names and break on layout changes, so I won't do that. The helper casts the page's parent to TabControl, which is the normal parent of a TabPage. If these forms use DevExpress XtraTabPage instead of TabPage, the helper would do nothing, and that still needs checking.

I call the helper right after opening the company in the drag-drop test on grSubory and in the contacts test on grKontakty. Both happen inside Spusti, so they run on the UI thread.

In the file-description test, zaznam.BTOk.PerformClick() is called bare. Every other button press that may raise follow-up UI goes through Obsluz, so I wrap this one the same way. A message box or a refresh of the parent form then gets handled instead of blocking the test. The existing assertions still pin the outcome: the form is hidden, the T_Subory Popis is updated, and the grid row shows the new text.